When a new template is created, or a template is saved with no picture of its own, it ends up with no image at all. Such templates should get a generated picture, as they do in a new editor. Otherwise they have no usable image, and only templates that carry their own picture should be listed, by that picture, under Change To.

Right now, creating a new template calls TemplateProperties.NewTemplate() and UpdateFrom(Template), but it never marks the picture as generated. When the properties are written back into a template, IsGeneratedImage is copied over exactly as it stands. CreateTemplateImage(Script) only runs when that flag is true. So a template whose Image is null and whose flag is false is saved with no picture at all. My fix has two parts. First, the new-template path sets TemplateProperties.IsGeneratedImage = true so a fresh template behaves like a new editor. Second, the save path sets the flag to IsGeneratedImage || Image == null, and the image-generation branch then tests template.IsGeneratedImage rather than the property, so the two cannot drift apart.

I am forcing the flag at save time instead of only defaulting it at creation. That way, templates loaded without a picture, or whose picture was cleared, are covered too. When a template does have its own Image and the flag is false, it keeps that picture. Other code that lists templates under Change To probably relies on IsGeneratedImage to decide which ones show, so that still needs a look. A test should check three things: saving with Image null and the flag false produces a generated image and sets the flag; a new template starts with the flag set; and a template with its own image and the flag false keeps that image untouched.